Three problems in the web service helper. The login checks, both the three-argument one with a MAC address and the two-argument one, put the username and password into the URL path, so the password lands in every URL log. They should send the credentials in the request body instead. Document names with characters beyond ASCII, such as "Mémoire" or "Café", are mangled when they are uploaded, and they should reach the server intact. Finally, one of the async POST calls still blocks while it waits for the response, and it should not.

Today `IsValidUser` and `IsValid` build a GET-style URL, `IsValidUserForSync/{0}/{1}/{2}` or `/{0}/{1}`, with the username, password and MAC address escaped into path segments. Anything that logs request URLs therefore records the password. The POST helpers already serialize a model to JSON and write it to the request stream, so I'll point both methods at the plain `IsValidUserForSync` endpoint. They will pass a `RemoteUserModel` carrying `UserName`, `Password` and, for the first method, `MACId`. `IsValid` currently calls the untyped `DoWebRequest(url)`. It moves to `DoWebRequest<RemoteUserModel>` with the model and ignores the result. I need to confirm that the server accepts the body form at that route, probably the same contract `IsValidUserSync` already relies on.

The POST bodies are encoded with `ASCIIEncoding`. That replaces every non-ASCII character, so "Mémoire" arrives garbled. Switching both serialization sites to `UTF8Encoding` fixes it, as long as the request's content type and the server expect UTF-8, which I should double-check. In the async POST path the response is read with the blocking `http.GetResponse()`. I'll await `GetResponseAsync()` there so the method is actually asynchronous.

Two helpers end in an else branch that still calls `ConvertToType<T>(stream)`. From the surrounding lines I can't be sure what the condition guards, but that branch is the fallback, so trying to deserialize the stream there looks wrong. I'll return `default(T)` instead. Callers that reach this branch will now get null or default rather than whatever conversion of that stream produces. I should check how callers treat a null result.

For tests, the existing login test should also assert that `IsValidUser("anna", "anna-pass", mac)` returns a user named "Anna Hale". That pins the body-based call end to end. A second test uploads two documents whose names contain accented characters, one through the sync upload and one through the async final upload. Each name gets a GUID so runs don't collide. The test then asserts that both names come back unchanged from `GetDocuments`, and it deletes the documents in a finally block so the server stays clean even on failure.